The wrapper's source files use file-scoped namespace declarations (`namespace VelteLix;`). That syntax needs C# 10, so the files will not compile under a toolchain or language version that lacks it. The code should build with older compilers too, and its behaviour should not change at all.

Right now RadarUser, and probably every other file in this wrapper, opens with `namespace VelteLix;` and declares its types at the top level of the file. Only C# 10 and later accept that form. The class itself is small. It has Trip and Geofences properties and an internal From that maps the binding's RadarUser, returning null for a null input. None of that logic is part of the problem. The fix is to switch every file to a block-scoped `namespace VelteLix { ... }` and indent the contents one level. I won't touch member bodies, doc comments or using directives, which stay outside the block, as RadarCallback and RadarSDKImpl already show.

I could raise LangVersion instead, but that only hides the constraint. Rewriting the syntax works everywhere. Because this is a cross-file sweep, I need to grep afterwards for any `namespace ...;` that is still left.

Other syntax in the same files may also need a newer compiler. Examples are target-typed `new(...)` in RadarCallback and the non-generic TaskCompletionSource it constructs, and these still need a look. No test of behaviour is needed. The check is a clean build at the intended language version, plus the existing tests passing unchanged.